The cross-promotion panel misbehaves. The store link and icon link saved for each promoted game don't reliably line up with that game, so taps can open the wrong listing. Icons and the featured image also only display correctly when the downloaded picture is exactly 300 by 300. Each entry should keep its own links, and images of any size should show in full.

In the loop over the XML nodes, the PlayStoreLink and IconLink values go into PlayerPrefs under keys suffixed with counter. But counter is also what the loop checks against URL.Length, so it probably tracks the icon download position rather than the node being read. That is the likely reason entries overwrite each other or land under the wrong suffix. Keying both values on counter2 should pair each node's links with its own index. I still need to confirm that counter2 advances once per node and matches the suffix the readers of these keys expect.

For the images, Sprite.Create always gets a fixed 300 by 300 rect. A smaller texture makes Sprite.Create reject the rect, and a larger one is cropped to its lower-left corner. Using the texture's own width and height fixes both, for the icons in Tex[Index] and for FeatureTex. I'm leaving the pivot as the default Vector2. A test should load icons that are not 300 square and check that the sprite rect matches the texture, and that the PlayerPrefs links for each index come from the same node.